The device-activation refusal test pushes the robot's foreground activation request into the flow by hand right after `OnDeviceActivation`. That masks whether asking the robot actually produces the request. The test should rely on the real ask-and-answer flow and still end on the refusal state.

Today the test calls `view.OnDeviceActivation()` and waits 2. It then injects the request itself through `RobotSendsText` with `BRIRERELActivationEventSubTypes.RequestForegroundActivate` and "request-F1", and waits 2 more. After that it checks three things: the prompt shows `deviceActivation_message3`, `InfoShowConnect.Instance.Step` is `STATE_ErrorServerReminds`, and the guidance Step1 is shown. Because the test plays the robot's part, it passes even if the request is never really asked for and answered. The comment "Asked for it, the robot hands its activation request over" describes a step the test fakes.

I drop the manual injection and keep one wait of 4. That matches the two waits of 2 it replaces, so the robot's answer and the service's refusal have the same time to land. The comment now says the robot hands the request over and the service refuses it. I keep all assertions unchanged, since they pin down the refusal outcome. I still need to check that the simulated robot in this setup really answers an activation request on its own. If it does not, the test would fail on the prompt and state checks rather than pass silently.